Across the Pages screens, view lookups wrap the generic FindViewById<T> call in a redundant explicit cast to the same type, such as (ImageButton)FindViewById<ImageButton>(...). The generic call already returns T, so the cast adds nothing, clutters the code and probably triggers redundant-cast warnings from the IDE or analyzers. The wanted outcome is that these lookups read cleanly, with no change to behaviour. The time-picker buttons, menu list view, tab buttons, reference button and measurement field should all work exactly as before.

In this page's setup, after UpdateValue(), four buttons are obtained for hour up and down and for minute up and down. Each one is written as (ImageButton)FindViewById<ImageButton>(id). After that, each button gets a Tag from TimeOperation, an arrow drawable, the style_imagebutton background, and Button_Click as its click handler. The generic overload is typed to return ImageButton, so the outer cast is a no-op. It is noise, not a safeguard. The same pattern appears elsewhere: the ListView on the main page, the reference Button, the EditText for measurements, and the LinearLayout tab buttons and calendar menu.

I will drop the outer cast and keep the generic type argument, which carries the type. I could instead keep the cast and call the non-generic FindViewById, but that goes against the rest of the code, which already uses the generic form without a cast (for example the TextView and ImageView lookups). It would also move the type check from compile time to run time. Declarations that use an explicit type, like EditText stepMisuraValue, stay as they are. Only the right-hand side changes.

The edge cases match what happens today. If an id is missing, the lookup probably still returns null, and the next member access fails in the same way it does now. The cast never guarded against that. Nothing else has to change, because each variable's type and everything that uses it are unchanged. No new test is needed. The checks are that the project builds without new warnings and that each affected screen still inflates with its buttons wired up, for example that pressing hour up still reaches Button_Click with the HourUp tag.